Reading the PDF-links setting from the registry profile still assigns a public field named export_pdf_links on GalriVia.SharedResources. The setting should go through the shared link-export member that the rest of the program now uses, so the stored preference keeps working.

Right now the profile loader reads RegStringExportPDFLinks from regKeyProf. It uses the current value of GalriVia.SharedResources.export_pdf_links, turned into a string, as the default. It runs the result through bool.Parse and writes it back to export_pdf_links. The default covers a missing value and a bare catch swallows a malformed one, so the earlier value stays. The shared member is becoming PdfLinksEnabled. I probably need to check whether it is a property or a field. Either way, this line has to read and write it under the new name or it will not compile. I keep the same shape: the same registry key, the same default taken from the shared value, the same silent catch. The neighbouring loads follow that shape.

Other places that read or save this setting probably still use export_pdf_links, most likely the matching registry write and the PDF export code. They need the same rename, and I still need to look for them. A test should write "False" and then "True" under RegStringExportPDFLinks and check that PdfLinksEnabled follows each value. It should also check that a missing value or a garbage string leaves the previous value unchanged.